The app no longer compiles. Pages and view models cannot resolve the indent model types such as IndentHead and IndentEntryEntity, and PickupPage also uses fields it never declares. The project needs to build again so the pickup/LR entry flow can be run and tested.

PickupPage imports Booking_Delivery_App.Model.IndentEntity as if it were a namespace. IndentEntity is probably a class that nests IndentHead, IndentEntryEntity and the related types, so that using directive fails and none of the nested types resolve. A plain using cannot import members of a type. I could qualify every reference as IndentEntity.IndentHead, but that touches many lines in several files. "using static" brings nested types into scope with one line per file, so I'm making the same switch in each file that had the broken import. Flattening the model classes into a namespace would be cleaner, but it is a bigger change that I'll leave for later.

PickupPage is a partial class split across files. The other part refers to lrdetails and _ConsigneePopup, so I'm declaring them on the class here, as an IndentEntryEntity and a ConsigneePopUpPage. They start unassigned, so I still need to check that every use sets them first.

In the other part I'm dropping the duplicate XamlCompilation attribute and the stale using for CustomElements, and in another file the stale using for Controller. I'm also adding small stubs that other code refers to: DBAction, BasePage and ButtonTextExtension. The check is simply that the solution compiles and that PickupPage opens with an entry.